The time source reads differently depending on which window you look at. The main form shows NTP only while NTP is enabled and the RTC-not-synchronized alarm is inactive. Another window keys off the overview alarm instead. Both should follow the RTC alarm so they agree.

In `RefreshTime`, the main form calls `model.AlarmHistory.IsActive(71)`. Alarm 71 is RTC_NOT_SYNCHRONIZED. The form shows "NTP" only when `NTPEnabled` equals `eSTATUS.ENABLED` and that alarm is not active. Otherwise it shows "LOCAL". The other window builds `textBoxTimeSource` the same way but tests `_Alarm.OverviewAlarm`. An active overview alarm therefore turns its source to LOCAL even when the RTC is synchronized, so the two windows can disagree. The bare 71 also hides which alarm is meant, and that probably helped this drift happen.

I'll add a small `Alarm33xxIds` class with `RtcNotSynchronized = 71` and point both windows at it. A shared constant names the alarm in one place, so the windows can't diverge again. The main form's logic stays as it is. Tests should cover three cases. With NTP disabled, the source is LOCAL whatever the alarms are. With NTP enabled and alarm 71 active, it is LOCAL. With NTP enabled, alarm 71 inactive and the overview alarm active, the second window should now show NTP. Other literal uses of 71 may still need a look.